Two problems in the outpatient pharmacy stock code. First, a stock card that `InstStk_Qty` creates with zero quantity is not switched off by the automatic discontinue check. Cards seeded with every quantity column filled in are switched off correctly. The new card stays active even though there is no stock, so pharmacists see drugs they cannot dispense. Second, the big-unit cost price is worked out with the inpatient module's quantity helper rather than the outpatient one. The outpatient tests should also be able to tell the package quantity apart from the dispensing package quantity.

`AutoDC` is meant to mark a drug's stock card in a pharmacy as discontinued once nothing is left. The existing test seeds `INV_STK_QTY` with every quantity column filled in, including `LOAN_QTY`. It then checks that D2, with its `LOW_LIM` raised to 18, ends up with `Stk_Dc` equal to "Y" after a dispense, while D1 stays "N". `InstStk_Qty`, however, inserts a card without writing `LOAN_QTY`. My guess is that the discontinue condition adds or compares `LOAN_QTY` directly, so a null there makes the whole test false. A brand-new empty card then never gets switched off.

I could make `InstStk_Qty` write a zero loan quantity. That alone is not enough. Cards already in live databases may carry nulls, and other code paths may insert cards the same way. So I would rather have `AutoDC` treat a missing loan quantity as zero when it decides whether stock is exhausted. Whether to also have `InstStk_Qty` fill the column is secondary; I still need to look at what else reads `LOAN_QTY` before touching the insert.

The new test should go into the existing AutoDC test, before the dispense, using D3. D3 exists in `INV_DRUG_DICT` but has no `INV_STK_QTY` row in the seed. So the sequence is: `InstStk_Qty("S1","D3",0)` returns 0, `AutoDC("S1","D3", out sMess)` returns 0, and `Stk_Dc("S1","D3")` becomes "Y". This pins down that a card created through the normal API, with zero stock and no loan figure, is discontinued. The rest of the test still checks that D1 is unaffected and D2 ends up "Y".

Separately, the big-unit cost price in this class currently calls `Imd_Class.GetDrugQty(sPrc_Cde, "1")`. The outpatient side should use its own helper, `Omd_Class.GetPrcQty`, so that outpatient pricing uses outpatient conversion rules rather than depending on the inpatient module. In the current seed, `PKG_QTY` and `DLVY_PKG_QTY` are both 10 for every drug, so mixing the two factors up would never show in any outpatient assertion.

To make that visible I will set `DLVY_PKG_QTY` to 5 for D1 and D3, which both have `OUTP_PACK_EXEC` 'Y', and leave D2 at 10. After that, every outpatient expectation that depends on a package conversion has to be re-checked. Tests that happened to pass because the two factors were equal will now show which one the code really uses, and any expected value that was written with the wrong factor in mind has to be corrected. I will also update the header comment to describe what the class now covers: dispensing, preparing, the not-yet-dispensed reminder, the prescription detail list and stock.